The main menu's daily check misjudges whether a new day has started. It compares only the day of the month, so month boundaries give wrong answers. It also breaks once the device region changes, because the saved "PlayDate" string no longer parses. The check should compare real calendar dates and read the stored date the same way in any region.

In the Mainmenu branch, the code reads "PlayDate" with Convert.ToDateTime under the current culture and takes Mathf.Abs of thisDay.Day minus playDay.Day. That is wrong in two ways. Going from the 31st to the next 1st gives 30, and the same day number in another month gives 0. A string saved under one culture can also fail to parse, or parse wrongly, after the user switches to something like th-TH with its Buddhist calendar, and Convert.ToDateTime throws a FormatException then. The quest code already computes Mathf.Abs((now.Date - last.Date).Days), so I'll use the same whole-date difference here. I'll also parse with CultureInfo.InvariantCulture and add the System.Globalization using.

Parsing in the invariant culture only works if writers store the string that way too. MissionSystem, EntrySystem and QuestGroup get updated to match. Whatever saves "PlayDate" still needs a check. A test should switch CurrentCulture to th-TH after the dates are saved, reopen the menu, and check there is no parse error and no spurious daily reset.